The relaunch check in the uninstaller entry point stores the path of the installed uninstaller in a local called `installedWorker`, which misdescribes what it holds and makes the comparison harder to follow. Rename it so the code reads accurately, with no change in behaviour.

At startup this code takes the full path of `paths.Uninstaller` and compares it, ignoring case, with the full path of the executing assembly. When they differ, it runs `SetupForm` in removal mode and returns. When they match, it continues into the relaunch branch, as the comment says. The local holding that path is called `installedWorker`, but it is the uninstaller's path, not a worker's. A reader checking the comparison has to stop and work out what "worker" refers to. Naming it `installedUninstaller` matches the `paths.Uninstaller` source and states the intent.

This is only a rename. The comparison, its case-insensitive rule and both branches stay exactly as they are, so there is nothing new for a test to pin down; existing behaviour should hold. Nearby helpers are being tidied in the same spirit, such as shortening `System.InvalidOperationException` and `System.Diagnostics.Stopwatch` and renaming `currentsShortcut` to `shellLink`. I only need to make sure every use of the old local in this method is updated.